Team and achievement handling in UserDataManager still relies on bare numbers. Empty team slots are cleared to 0, sometimes cast to an enum. Achievement 1544 is treated as already achieved, and achievements 1564 and 2313 start their counters at 1. Nothing says what these numbers are, so a change to the key tables could silently break them. I want every special id here written as the meaning it has in the shared key tables, with behaviour unchanged. This matches the cleanup going on in the shop, trainer, in-game shot and mailbox code.

Several methods in UserDataManager clear team slots with a literal 0. RemoveSecondPlayerInTeam, ExpiredTrainerInTeam and ExpiredTeamDoctorInTeam each set a field on _current_team to 0. They then set the matching field on UserInfoObj.Inst.userInfo to (KeyTableEnum)0. The team reset near the end of the file does the same for player_2_id, trainer_id and doctor_id. If there is only one player, player_2_id gets 0 through a ternary against _player_list[1].char_table_id. C# lets the literal 0 convert to any enum, so all of this compiles. But "0 means empty slot" is only implied, and the (KeyTableEnum)0 casts show the code has no better way to say it.

The achievement setup is worse. The loop that fills _achieve_state_dic marks an entry ACHIEVED when objective_value is 0 or achieve_id equals 1544. The loop that fills _achieve_increment_dic skips that same set. It keeps entries with objective_value above 0 and achieve_id not equal to 1544. It seeds a count of 1 for two ids held in the locals key_1 = 1564 and key_2 = 2313. Every other counted achievement starts at 0. The comments explain the rule, but the numbers themselves say nothing.

My plan is to use the named members of the key enums the rest of the codebase uses. Empty slots become KeyEnum_TablePlayer.NONE, KeyEnum_TableTrainer.NONE, KeyEnum_TableDoctor.NONE and KeyTableEnum.NONE. The achievement ids become KeyEnum_TableAchieve.ACHIEVE_ID_HONOR_POINT_1, ACHIEVE_ID_BUY_PLAYER_COUNT_1 and ACHIEVE_ID_BUY_PLAYER_COUNT_2. The code already hints at another option: key_1 and key_2 are local variables. I could have promoted those to class constants. I don't want that, because these ids belong to the tables, not to this class. A private copy would drift from the enum when the tables are regenerated. So I'll drop the two locals and compare against the enum members directly.

achieve_id is compared as an int, so each enum member needs an (int) cast, the same way the other files compare player_id and item_id. The results stay unchanged only if the values match exactly. Before relying on it, I still need to confirm three things. Each NONE member must be 0. HONOR_POINT_1 must be 1544. BUY_PLAYER_COUNT_1 and _2 must be 1564 and 2313. If NONE were anything other than 0, saved team data and every check for an empty slot would change meaning. The ternary also needs both branches to be KeyEnum_TablePlayer, which should hold if char_table_id has that type. The exclusion in the increment loop and the ACHIEVED branch in the state loop must use the same member, or the two sets stop matching.

The comments still cite 1544, 1564 and 2313. That is fine, since they describe the data. The wider effort touches more files: the shop lists, trainer tooltips in GameBack, the special-shot effects and the lease flow all swap numbers for KeyTableEnum or per-table enum members. Some of those files need a using line for ZaltaRix.SoccerKingLeague.Common. There are probably more leftover literals to look for with a search.

A test should check three things:
- After the achievement setup runs, 1544 and every zero-objective achievement are ACHIEVED in the state dictionary and missing from the increment dictionary.
- 1564 and 2313 start at 1, and other counted achievements start at 0.
- After RemoveSecondPlayerInTeam, the trainer and doctor expiry methods, and a single-player reset, the team fields and the userInfo fields are 0, so the saved team data matches what was written before.